Several shop, menu and match flows misbehave. A failed health purchase hands out the stamina bonus, while a successful stamina purchase does not. Going from the weapon tab to the mission tab leaves the weapon panel showing. A rewarded video's "watched" state carries over to the next video, so a grenade video can count as a health refill or a reward multiplier. The multiply-reward button can pay more than once. Pausing and resuming quickly can leave the game frozen, and Home can load the wrong scene first. Each reward should go only to what was actually earned.

In the shop, `OnHealthBuy` adds 50 to `SaveManager.Instance.state.addStamina` in its failure branch, next to the "Insufficient Cash!" status. `OnStaminaBuy` sets `isStaminaPurchased` on success but never adds the bonus. That is a misplaced line. I will move the increment from the failing health path to the successful stamina path. In the test, with no gold, calling both buy methods shows "Insufficient Cash!" and must leave `addStamina` at 50, not 100. I am also clearing `costText` for an owned weapon. Right now it concatenates the weapon description panel object into the text, which is meaningless.

`SelectionPanelManager.EnablePanel` hides `mapSelectionPanel` and `mainMenuPanel` but not `weaponSelectionPanel`. The doc comment says as much and treats it as a known gap. So after `OnWeaponSelection`, switching to missions leaves both panels up. I will have `EnablePanel` hide the weapon panel as well and delete the stale comment. The test will open weapons first, then missions, and assert that the weapon panel is inactive.

The larger problem is `GoogleMobileAdsManager.isVideoWatched`. It is set when any rewarded video pays, and only callers clear it. If a grenade video is watched and nobody consumes the flag, the next refill or multiply check reads it as its own reward. There are two options. I could make every caller clear the flag, or clear it at the source in `ShowRewardBasedVideo` before each show. The second option is the single choke point and cannot be forgotten by a new caller, so I will do that and update the field comment to match. There is a catch when no video is loaded. Because the flag is cleared first, a stale reward can no longer leak through, and that is exactly the cancelled-grenade case. There, `OnRefillHealthButton` with health set to 50 must leave health at 50.

The multiply-reward path is currently only exercised by calling `OnMultiplayRewardButton` directly. I want the test to go through a real click. So the host setup needs to wire `multiplyRewardButton.onClick` to `OnMultiplayRewardButton`. The win test will then watch a grenade video and drop to low health before winning, so a leftover flag would show up as wrong gold. It will click the button once and expect 200 gold. After waiting, a second click must report that the button can't be tapped, with gold still 200. Probably `GameManager` has to make the button non-interactable after the first use, and I still need to check how it handles that now.

Pause and resume need the same care. `OnPauseButton` probably starts a delayed ad or freeze. If `OnResumeButton` runs before that delay fires, the late step sets `Time.timeScale` back to 0. The test pauses, waits 0.2, resumes, waits 0.5, and expects a time scale of 1. The refill test will pause with low health and wait out the pause, and the refill dialog should appear only after resume. It then closes the dialog, wins, and uses the multiply video. Since the refill has already been paid, the doubling still yields 200. For Home, the reload that Restart started may still be pending, so I will assert that the first scene line after `OnHomeButton` is exactly "scene MainMenu loaded" rather than just contained somewhere in the output. The coroutines in `GameManager` probably need stopping on resume and on leaving the scene. I will check that there.

Taken together, the tests should pin down five things: the stamina bonus is tied only to a successful stamina purchase; only one selection panel is active at a time; each video's reward is isolated from the others; the multiplier pays exactly once through the real button; and late timers cannot undo a resume or load a scene ahead of Home.